Callers that read values out of a DataRow from the SQLite provider can only do it by column position, which is brittle when a query's column order changes. They need to read a value by column name instead. A column the row lacks should fail with an error code that names the missing column.

Right now the provider offers ParseDataRowMember<T>(DataRow, int columnIndex, bool customEnum), which maps a database NULL to default(T) and otherwise converts through the object overload. Code that knows its columns by name has to work out ordinals itself, and that breaks silently if a SELECT list is reordered. I'll add a string-column overload next to the index one, with the same NULL handling (DBNull gives default(T)). It then delegates to ParseDataRowMember<T>(row[column], customEnum), so the conversion and the customEnum behaviour live in one place rather than being copied.

The edge case is a name the table doesn't have. Indexing with it would raise an ArgumentException that says nothing useful to our error-code system. So I check row.Table.Columns.Contains(column) first and throw "ALTERR_SQLITEMANAGMENTPROVIDER_002|^|" followed by the column name, in the same code|^|argument form used elsewhere. That code probably needs a message entry. Tests should pin three things: a present value converts, DBNull returns default(T), and an unknown name yields that exact message.